When no auto-join server is set, the ping/probe feature picks a server from the servers.dat in the currently active game directory. The server list is actually kept in the last-launched version's instance directory, so the probe reads the wrong file or finds nothing. It should read that version's list.

Right now, when GetAutoJoinAddress returns nothing, the fallback calls PingProbe.PickAddress on ServersDat.Read of servers.dat under AppServices.ActiveGameDirectory. The game and its server list are written to the per-version instance directory, so the file under ActiveGameDirectory is probably missing or stale. The probe then ends up with no address, or with one the player never saved for that version. I'll build the path from AppServices.InstanceDirectory(AppServices.Config.LastLaunchedVersion) instead. That matches the auto-join preference, which is already tied to the last launched version, and it keeps both sources consistent.

LastLaunchedVersion can be null, so I pass an empty string. What InstanceDirectory returns for an empty version still needs a look. If it maps to a base directory with no servers.dat, the read should give an empty list and fall through to the existing blank-address branch. A test should pin down that the fallback reads the last launched version's instance servers.dat, and that a null version doesn't throw.